When a player eats food, the food jumps to a random new spot, but the spatial grid that collision checks rely on still lists it under its old cell until the next general grid update. Dead mass that gets eaten is returned to the pool and dropped from the dead-mass list, yet it stays in its grid cell. Both leave stale entries behind, so a collision check can find food that is no longer there, or dead mass that has already been eaten. The grid should match the real world as soon as something is eaten or moved, in every collision path.

The collision system keeps a flat grid, `map`, indexed by `y*resolution + x`, where each cell holds a list of the objects in it. Two kinds of check use it. The grid-based loops walk a cell's list `ev_obj` with an index `e`. The linear scans walk `deadMasess`, or an eatable list, directly. In the grid loops, eaten food only has its `position` reset to a random cell in the range 1 to `resolution - 2`, and the comment there admits the bucket is fixed later by `GameObjUpdate`. `CheckPlayerDeadMassCollisions` says in its summary that a hit removes the item from `deadMasess` only. So the grid drifts out of sync until the next refresh, and pooled dead mass may never leave it.

The fix is to update the grid at the moment of the change. I could call a full rebuild after each hit, but that costs far more than touching two cells, and the old cell and the new cell are both known right there. In the grid loops the food sits at slot `e` of the list being walked. I remove it with `RemoveAt(e)`, step `e` back so the item that shifts into that slot is still visited, and then add the food to the cell for its new position. That is the same remove-and-step-back pattern already used for `deadMasess`. In the linear eatable scans I have no index into a bucket, so I remove the food by reference from the cell of its old position before overwriting `position`, then add it to the new cell. For dead mass I remove it by reference from its cell before the `RemoveAt(j); j--` that already exists, and I do this in both the head and the trail branches.

The edge cases matter most at the boundaries. Food always respawns inside the range above, so computing its new index needs no clamping. For dead mass I clamp x and y to 0 through `resolution - 1` before indexing. Dead mass may sit at or past the edge of the grid, and the lookup must not go out of range. That only works if dead mass was put into its bucket using the same clamping, which still needs checking wherever it is inserted. If it was not, `Remove` just fails quietly. Another case: the food's new cell can be the very cell `ev_obj` is walking. Then the food is appended to the end of that list and visited again later in the same pass. I should confirm that the distance check makes a second hit harmless there. The order also matters in the linear scan, because removing after the position is reassigned would target the wrong cell.

The two comments that describe the old behaviour have to change too: the food comment in the grid loop and the summary of `CheckPlayerDeadMassCollisions`. I should also check whether `GameObjUpdate` still needs to move food between buckets, or whether it would now add duplicates.

A test should eat food through each path, both grid and linear and both head and trail, and then assert that the food appears in exactly one bucket, the one matching its new position. Eating dead mass should leave no bucket referencing it, including dead mass placed at the grid's edge.